In CameraFollow, the liquid camera's orthographic size does not ease toward the adventure PC target on its own. It is recomputed from the game camera's size each frame, so its zoom is tied to the main camera's. It should lerp smoothly from its own current size, as the game camera already does.

Each frame, the code lerps gameCamera.orthographicSize toward SettingsManager.Instance.OrthographicSizeAdventurePC by a factor of 5 * Time.deltaTime. Then, if liquidCamera is not null, it sets liquidCamera.orthographicSize by lerping from gameCamera.orthographicSize, not from the liquid camera's own size. Because the game camera has already been updated by then, the liquid camera lands one lerp step past the game camera. It never carries its own state forward, so any difference between its starting size and the game camera's is lost in the first frame. The fix is to make the start value of the liquid camera's lerp liquidCamera.orthographicSize. That matches the game camera line.

I could instead copy the game camera's size straight across. I'm not doing that, because keeping a separate lerp gives the two cameras the same easing while letting each start from its own value. A test should check that each frame the liquid camera's size equals a single lerp step from its own previous value toward the target. It should also check that the null check on liquidCamera still skips the update.